The C5100 event handler decides what to do by comparing the incoming command against bare numbers: 103 for the print-receipt completion, 0 for debug messages, 61 for reporting events. These are hard to read and easy to get wrong. The checks should use the named command values instead, and behaviour should not change.

At present the handler branches on e.Data.Command using the literals 103, 0 and 61. Each one has a trailing comment that explains what it means. Receiving 103 sets CapacityRating from Fields[1] and reads the result from Fields[3]. Receiving 0 logs Fields[1] as a debug message, and 61 goes into the reporting-event branch. A C5100Command enum appears to exist already. I want these comparisons to cast its members to int: PrintReceipt, EnableDebugMessage and ReportEvent. That way the numbers come from one place and are not scattered through the branches.

The risk is that an enum member doesn't actually equal the old literal. I need to confirm that PrintReceipt is 103, EnableDebugMessage is 0 and ReportEvent is 61 before relying on them. It is a little odd that the debug branch uses EnableDebugMessage, since the message is an incoming debug line, but it is the member that carries 0. A test should send commands 103, 0 and 61 and check that each reaches the same branch as it does today. It should also check that other command values still fall through untouched.